Remove redundant casts from the Outlook synchronisation code. Several places cast COM objects to interfaces they already expose, such as a Table to _Table, Recipients to Recipients, or a selection to IFocusable. Other places assert that a value implements an interface it in fact already exposes. These casts add noise and hint at a runtime failure that cannot happen. The goal is simpler, clearer code with identical behaviour for tenant visibility checks, tooltip texts and the related members.

In the tenant-visibility context, both the tooltip text and the visibility check take a Table from the release pool. They then call FindOid and read Tenants through an explicit cast to _Table. The Table type probably already exposes FindOid and Tenants through its interface hierarchy, so the cast is redundant. It makes a reader wonder whether some Table values might not be _Table. Calling the members directly on table keeps the same calls with the same arguments, OrgDbNavEnum.orgDbLockBehavior included. The strings returned stay the same, as does the IsMember check against the active tenant.

I drop the cast instead of, for example, declaring the local as _Table, because the variable is typed Table to match what Infuse returns. Changing the declaration would only move the noise around. The same cleanup applies elsewhere. RootSelectionStep's RecordOid can use SelectedMatch directly. The filing converter can read v.RecordOid, and its comment claiming the cast may throw should go, since that comment would no longer be true. The transformer reads OrgRead.Table.Name. The mail capability passes Recipients and SaveSentMessageFolder to Infuse without casting. I need to check that the `as MAPIFolder` removal keeps the static type Infuse infers, because the outbox name comparison depends on it.

There are no new edge cases. A record that has disappeared still returns the "nicht mehr vorhanden" message or false. A test should pin exactly that: a missing oid gives that message and false, and a present record gives the listed permitted tenants and the IsMember result.